Two of the main window's public delegates make their parameters ambiguous. BeforeToolbarShortcutKeyProcessedHandler passes Cancel by reference, and QueryActiveDocHandler passes ActiveDocName by reference. So it is unclear whether a handler reads the incoming value or only supplies one, and a handler can return without setting the answer at all. The contract should say plainly that the handler supplies these values. The compiler should then reject a handler that forgets to. The file also carries a long list of imports that its remaining code no longer needs, and they should go.

Today the veto delegate is declared as taking a string ToolKey and a ref bool Cancel. The active-document query takes ref string ActiveDocKey and ref string ActiveDocName. With ref, the caller has to initialise the variable before raising the event. A handler may read whatever was there, or may leave it untouched. For Cancel and ActiveDocName, the meaning I want is "the handler tells you". Nothing about that calls for an input value, so ref hides the intent and lets a careless handler return the caller's default without noticing. Declaring both as out states the direction and forces every handler to assign before returning.

I keep ActiveDocKey as ref. I don't want to change its meaning without checking how handlers use it, since some may read the incoming key. QueryMapDetailHandler and QueryMapPerspectiveHandler stay ref for the same reason. Their values look like current settings that a handler may adjust rather than replace, and I'm not touching them here.

One edge case needs care. These are delegates, and an event built on them can have several subscribers. With ref, a second handler sees Cancel already set to true by the first and can leave it alone. With out, every handler must assign, and the last one to run decides the value. I need to check how many handlers subscribe in practice. If more than one can veto a shortcut, each one should probably avoid overwriting a veto it did not cause, or the raiser should query handlers one by one. Another point: when no handler is subscribed, the caller does not get a value from the event at all. It still has to give Cancel and ActiveDocName a default before using them, because definite assignment applies after the null check, not through it.

The signature change breaks every subscriber and every place that raises these events. Call sites switch from passing by ref to passing by out. Handler methods in the main window, in the skins and in plug-ins need their parameter modifiers changed. Each handler then has to assign on every path, including the paths where it currently does nothing because the key doesn't concern it. Those paths should set Cancel to false, and ActiveDocName to an empty value or null, explicitly. I'll let the compiler find all of these.

The import cleanup comes from code that now lives elsewhere. The navigation pane, the start dialog, the image element and others exist as their own types in other files, so this file probably no longer touches most of the Api, Atlas, Diagram, Legend, Framework, MapStyle, UndoRedo and Reporting namespaces. I keep only System-level imports, Infragistics toolbars, the PDF viewer exceptions, and the Api, Controls, Forms and Shared namespaces. The MapStylingMapView alias goes too. I still need a build to confirm that nothing left in the file resolves through a removed namespace or through that alias.

A test should pin down three things. A handler that sets Cancel to true keeps the shortcut key from being processed. A handler that sets it to false lets processing go ahead. The active-document query returns the name the handler supplies, whatever the caller started with. A build of all subscribers, including the skins, confirms the new signatures are in place everywhere.